Confirming a cancelation request in its popup only reloads the opener window. The procedure edit behind it never gets the result and may lose unsaved state. Confirming should call the procedure edit back by its model key, so the cancelation lands in that edit's model.

Today the Confirm action of ProcedureRequestCancelationInclude answers with a script that runs window.opener.location.reload(). That refreshes the opener page but hands nothing back to the procedure edit's model, and anything unsaved there is probably thrown away. I want Confirm to answer the way other popups already do: set the opener's form to post to /Tendering/ProcedureEdit/CancelRequest, with the opener's model key in the query. The test asserts the exact string f.action='/Tendering/ProcedureEdit/CancelRequest?mkey=k1'. k1 is probably the opener key that the test set up earlier; I need to check that.

The key travels as mkey, not __ModelKey. The opener form probably posts its own __ModelKey field, and a second one in the query could clash with it during binding. The call-back URL builder is likely shared, so this rename also reaches other popups: the reply-assessment, alert-association and terms-of-use version call-backs. Their tests must expect mkey. The test here should pin the whole f.action string, including the key parameter, rather than only checking that the opener reloads.